Two places in the Nexus CGH input report fetch the full data table information into a local variable, `fullDataTable`, and then never use it. This is dead code. It clutters the methods and costs an unneeded call. The report output should stay exactly the same after it is removed.

In the per-sample loop, after the sample filename is added to `nexusInputFiles`, the code calls `reportData.GetFullDataTableInformation()` and stores the result in `fullDataTable`. It then immediately uses `GetTableInformation()` and the "Full Data Table" name instead. The method that writes the sample descriptor file does the same thing: it assigns `fullDataTable` right before opening the `StreamWriter`. Nothing later in either block seems to read that variable, and I should confirm this with a search of each scope before I delete it. It is most likely left over from an earlier approach to reading the table.

The fix is to delete both declarations rather than find a use for them, since the table data already comes through `tableInfo`. The one behavioural risk is that `GetFullDataTableInformation` has a side effect, such as loading or caching data that a later call relies on. That implementation is worth a quick check. If it has no side effect, the generated Nexus input files and descriptor file should come out byte-for-byte the same. A regression test comparing the output before and after would pin that down.